Tests that run a body in the agent process have no way to look at what the player left on disk once it has exited. For example, whether closing the window saved a changed temporary playlist under the name given in the prompt cannot be checked. The test side should be able to find the agent's program data folder after the run and inspect the files there.

Today `InAgent` starts `mono TestAgent.exe` with the quoted arguments. It reads the output, asserts that the agent ends within 180000 ms with exit code 0, and returns nothing. The folder where the agent keeps its settings and playlists is per run, so the calling test cannot reconstruct it. The agent's process id is only known inside `InAgent`. The path also probably depends on how the agent sets up its environment, which needs a look: the layout I intend to rely on is `Root`/run-<id>/config/REAL Shuffle Player.

So I'll make `InAgent` return that path, built from `agent.Id` after the exit assertions pass. This is simpler than having the agent print its folder and then parsing the output. Callers that ignore the result keep working unchanged. The playlist test can then read the saved .rsp file under its playlists subfolder and check the titles stored by the prompt's answers when the window closed.